The flow speed calculated for the newest shot is sometimes wrong. When sensor 2 or sensor 4 first crosses its threshold, the rest of that data row is skipped. A crossing for sensor 3 or 4 in a later column of the same row is then never detected. Also, when a pair never crosses in a file, the speed from the previous file is still shown and logged. Each file's speeds should reflect only that file, with 0 for a pair that never crosses.

The reading loop goes through each row's channel columns and compares each column's title against the configured sensor numbers. When sensor 2's column first reaches FlowSenserMathThreshold2, the loop records the time, sets FlowThreshold2_Flag, and then does Exit For. The sensor 4 branch does the same. Exit For leaves the column loop for that row. If CH3 crosses in the same row as CH2, that crossing is missed, and pair 2 picks up a later row's time. The speed comes out wrong. The fix is to drop both Exit For statements. The flags already make sure only the first crossing is recorded, so the early exit adds nothing.

The second cause is FlowSpeed and FlowSpeed2. They are only assigned when both flags of a pair are True, and they are never reset per file. A shot where pair 1 never crosses therefore shows and logs the previous shot's value. I reset both to 0 next to where the flags are reset. Then a missing pair reads 0, which matches what the flags say. I also update the comment that describes the old carry-over. If sensor 2 crosses first, the result is still negative, and equal times still give Infinity. I am not changing either.

The waveform window needs the same treatment: its pair 3/4 detection and a per-file reset of its displayed speeds. A test should use a wave where CH3 crosses in the same row as CH2 and check that pair 2 gets the right speed. It should then load a second shot where pair 1 never crosses and check that its logged and displayed speed is 0.